The menu-building code in Page_Load is hard to read because its local variable names say nothing about what they hold. The string array that holds the current page name split on dots is called refVariableMenu, and the rows returned for a menu's children are called dr2. Anyone reading or changing the active-state checks or the submenu rendering has to trace these back to their source to understand them. The same block appears in the LogInfo user control. I want clear, matching names in both places, with no change to the generated menu HTML or to which item is marked active.

Page_Load builds the navigation HTML by looping over dtMainMenu. On each pass it splits currentPage on '.' into refVariableMenu and compares element 0 with the row's "Text" to decide whether the item gets the 'nav-item active' markup. It then selects child rows whose ParentId matches the row's MenuId into dr2, copies them into dtSubMenu, splits currentPage again inside the inner loop, and compares element 0 with each submenu row's "Text". Nothing is wrong with the behaviour. The names are the only problem: refVariableMenu suggests a menu reference, not the parts of a page name, and dr2 reads like a second DataRow when it is actually an array of submenu rows.

I'll rename refVariableMenu to currentPageParts, which says what the array holds, and dr2 to drSubMenu, which pairs with the existing dtSubMenu. I'm keeping this to renames only. Hoisting the repeated Split out of the loops, or tidying the odd `dtSubMenu.Rows.Count > 0 && dtSubMenu != null` order and the stray double semicolon, would change more lines than the goal needs and is better done separately. The LogInfo control has the same block with the same names, so I'll rename there too. Otherwise the two copies would drift and be harder to compare.

All of these are locals inside one method body, so nothing outside depends on the names. I still need to rename every use, including the inner-loop assignment and comparison, or the build will catch a missed one. Since behaviour shouldn't change, a useful test renders the menu for a page such as one whose name before the dot matches a top-level item and one that matches a submenu item, then checks that the HTML output and active classes are the same as before.